After renaming an employee in the edit-name dialog, the employee list drops the renamed person and shows the first employee instead. The renamed employee should stay selected and on screen, so the user can keep working on the same record without picking it again.

When the dialog saves, it writes the new "Last, First MI" string into `cmbEmployeeName.Items` at the current `SelectedIndex`. Replacing the item clears the combo's selection, so `cmbEmployeeName_SelectionChanged` runs with an index of -1. That handler only checks `Items.Count > 0`, and when nothing is selected it forces `SelectedIndex = 0`. That loads the first employee in place of the one just renamed. The fallback is the cause, so I am not adding a workaround on top of it. I am removing it.

The dialog is the only place that knows which row it replaced. I will have it remember the index before writing the new name, then select that index again. In the handler, I will change the guard to `SelectedIndex >= 0`. With that, a cleared selection does nothing, not even the wait cursor, and the re-selection runs the normal load for that row. Init also clears the list, and it used to rely on the forced index 0, so I still need to confirm that init selects an employee itself. The combo index must keep matching `EmployeeRecords`.

A test should rename a non-first employee and check two things: `SelectedIndex` is unchanged, and the loaded record belongs to that employee. A second check should confirm that a selection change to -1 loads nothing.